Two problems in the mail code. Plain-text mails go out with an empty body, although HTML mails keep theirs. When a task is assigned to several users, one of them ends up with the task twice. Both break everyday use: recipients should see the text that was sent, and each assignee should get exactly one copy.

Building the MailMessage splits on the body type. The branch that isn't the HTML one attaches files but never copies mailInfo.Body onto mailMessage.Body, so plain messages leave empty. I'll set the body at the top of that branch, before the attachment loop, so the attachment handling is untouched. I also need to confirm the other branch already sets a body, and only touch this one.

For tasks, task.Save() stores the task once, and then the loop over taskInfo.AssignTo saves it again into every assignee's Tasks folder. The first save probably lands in the first assignee's mailbox, so that user gets a duplicate. Removing the plain Save would break the single-assignee case, so I'll skip the first entry in the loop. Skip needs System.Linq in this file, which I have to check. With a single assignee the loop then does nothing, which is right.

Tests should check that the body text appears in the SMTP data for a non-HTML mail, and that each assignee's Tasks folder holds exactly one item.